Our UI test helpers each build their own timer that polls open forms for modal boxes, and the steps for logging in through the login dialog are copied into several helper modules. The copies drift apart and make fixes awkward. I want one shared way to drive modal dialogs and one login routine, so that typing an answer into an input box and logging in work the same everywhere, with no change to what existing tests see.

Right now the Typing helper starts its own Timer with a 100 ms interval. On each tick it looks for the first open modal form that holds a TextBox, stops the timer, fills in the answer and clicks the form's AcceptButton, and it disposes the timer in a Finally. The module also has a LogIn function that opens LoginForm1, fills in the user name and password, clicks OK and returns the DialogResult. The same timer loop and the same login steps appear in Desk and Workspace too. That duplication is the problem.

Dialogs is getting a Handling routine that runs an action while handing each open modal form to a callback, so I rebuild Typing on top of it. Handling has no equivalent of stopping the timer after the first hit, so I keep a local typed flag. The callback returns early once the answer has gone in, and it also skips modal forms that have no TextBox, such as message boxes. This keeps the old one-shot behaviour even if Handling passes several forms in one tick. A form with no AcceptButton would still fail here, just as it does now. LogIn moves to Dialogs, and Desk and Workspace already call Dialogs.LogIn. I still need to find every caller of Screens.LogIn and check whether the new version returns a DialogResult the way this one did.

A test should pin down that Typing fills only the first input box it meets, leaves text-less modal boxes alone, and lets the action return once the box is accepted.